When a troop with no armour takes a hit, the "damage_received" trait must not fire twice. The armour-loss part of the same hit already ran it. That rule is currently tucked into one compound condition. It should be recorded so every check of whether the trait already fired agrees.

Right now the trait block fires "life_damage_received" whenever nAdjust is negative and damageAlreadyDoneThisAttack is 0. It fires "damage_received" only if both damageReceivedAlreadyTriggered and bHasNoArmor are false. The reason for the bHasNoArmor test is that, with no armour, the armour's loss in the same hit has already triggered the trait. But that knowledge sits only in this one condition. damageReceivedAlreadyTriggered itself still says false. Anything that reads the flag after this point would probably disagree with what actually happened.

I plan to fold bHasNoArmor into damageReceivedAlreadyTriggered just before the block, with a comment explaining why. Then the condition checks the flag alone. Inside the block the outcome is the same, so "life_damage_received" still fires regardless of armour. I still need to check whether the flag is read later in the method, or passed on, where the new value changes behaviour.

A test should pin three cases. An armourless troop hit for damage fires "damage_received" exactly once. An armoured troop still fires it. "life_damage_received" fires in both cases.